When fetching R75 data and merging it into SAPro data, or when submitting, a failed or cancelled fetch or submit looks like success to the caller. The follow-up rebuild runs anyway and the task completes normally, so the error is lost. Callers should see the failure, and the follow-up should not run.

Today FetchAndMergeSaProDataWithR75DataAsTask in the AfstemningWindowPresenter chains AfterR75DataAreMerged onto the main window presenter's task with ContinueWith and ExecuteSynchronously. That continuation never looks at the antecedent task. It runs whether the fetch completed, faulted or was cancelled, and the task it returns completes successfully. The main window presenter does the same for IndberetAsTask and for its own fetch, so the error is swallowed at each layer. The fix stays inside the same continuation: call t.GetAwaiter().GetResult() first. That rethrows the original exception, not an AggregateException, and it rethrows cancellation, which then faults the returned task. I could use OnlyOnRanToCompletion instead, but then a failure would only show up as a cancelled task and the real exception would be lost.

The continuation still runs on the completing thread, as the comments already say, so nothing changes for listeners. I need to update the comments in each place. I should also look at whether callers handle the fault, probably with try/await. Tests should cover three cases: a faulting fetch surfaces its exception and AfterR75DataAreMerged does not run, a cancelled fetch comes back as a faulted task, and a successful fetch still triggers the follow-up.